The Unity scripts are hard to read. They wrap every transform access in ((Component)this), fully qualify UnityEngine.Vector3, Time, Input and Application, and write plain constants as integer fractions such as ((float)50 / 100). The code should read like ordinary Unity C# with the same behaviour, so it is easier to maintain.

In DefeatMove's update path, once takeTurns.defeat is set, the object lerps its transform toward x = pos at Time.deltaTime. When its x is no longer greater than one half, any of the three mouse buttons reloads level 0. None of the noise is doing work. The class derives from MonoBehaviour, so this.transform and this.gameObject already resolve through Component and the cast is redundant. UnityEngine qualification is unnecessary if the file already imports UnityEngine, which I still need to check; I think it does, because Vector3 appears unqualified in the same expression. (float)50 / 100 is simply 0.5F.

I am only cleaning up the expressions, not restructuring them. I keep the negated comparison !(x > 0.5F) as it is, because that preserves the exact boundary: at exactly 0.5 the click is still accepted. The same cleanup applies to MoiMove, Clicker and CreateBricks. There, values like 43/10 become 4.3F and 3/2 becomes 1.5F. Colour fractions keep a float numerator, such as 89F / 255, so they never fall back to integer division. UnityEngine.Random stays qualified, probably because of the clash with System.Random. Nothing about behaviour should change. A check is enough: confirm that defeat still slides the object and that a click reloads level 0 once x reaches 0.5.